In the relationship manager code, the local string that collects features which cannot be made secondaries of the master is named sNonSluppyList. The name is unclear and does not match what the variable holds or the resource string it is shown with, InvalidSlavesMessage. Anyone reading or searching this method has to work out what "Sluppy" means. The variable should get a name that plainly says it lists non-slave features, in keeping with the surrounding terminology. User-visible behaviour, including the warning dialog text and its contents, must stay exactly as it is.

Right now the method declares a string, sNonSluppyList, starting out empty. While it walks the selected features, two separate branches append a line to it when a feature can't be accepted as a slave. Each line holds the layer name, plus a subtype display value from RelationManagerUtility.GetSecondaryFieldDisplayValue when the secondary field exists. After that comes the primary display field value in parentheses, and the loop continues. At the end, if the string is not empty, a MessageBox shows Properties.Resources.InvalidSlavesMessage followed by the accumulated text.

Nothing here is functionally wrong. The trouble is the identifier. "Sluppy" has no clear meaning and doesn't match any term in the code around it. Those terms use master and slave throughout: the InvalidSlavesMessage resource, and the nearby comment about the final master. A reader sees the declaration far from the MessageBox call, so they can't tell from the name what the list is for.

I'll rename it to sNonSlaveList. That ties it directly to InvalidSlavesMessage and matches the naming of its sibling, sFailureList. I considered a broader wording change, such as primary and secondary terminology, since the code also uses PrimaryDisplayField and GetSecondaryFieldDisplayValue. That would drift from the resource name and mix vocabularies inside one method. Matching the existing resource key is the smallest coherent fix.

The name occurs in several places, and every one must change together or the build breaks: the declaration, the two `if`/`else` pairs whose four branches each build a line, the two lines that append the primary display value, the emptiness check, and the argument to MessageBox.Show. The variable is local to the method, so no other file should reference it. I'll still search the project for the old spelling, in case it turns up in another method copied from this one or in comments.

The concatenation order, the "\r\n" separators, the parentheses, the `continue` statements, and the comparison against "" all stay the same. So the message a user sees is unchanged, including when the secondary field is missing (nFieldIndex < 0) and only the layer name is written before the primary value. Behaviour when both sFailureList and the renamed list are non-empty is also unchanged: two dialogs appear in the same order.

Because this is a pure rename, the compiler is the main check. For a regression test, I'd run the relationship append with at least one feature that can't be a slave. The test should confirm that the error dialog still shows the InvalidSlavesMessage text followed by one line per rejected feature, in the layer name, subtype, and (primary value) form, and that no dialog appears when every feature is valid.